The moon rock boulder's materials are not checked today. The test covers its bones, rumble clip and pebbles, but nothing confirms that its rock and glow materials come from the bundle's HDRP/Lit ones with the embedded albedo and normal textures and the orange emissive glow. A material that loads wrong could slip by unnoticed.

The moon rock prefab test already pulls MoonRockAI off the registered enemy prefab and asserts its six bones, its rumble clip samples and its pebbles. It says nothing about rockMaterial or glowMaterial. I want it to also check that the rock material's _BaseColorMap and _NormalMap are the embedded Apollo11_MoonRockAlbedo and Apollo11_MoonRockNormal textures, and that the glow material's _EmissiveColor equals (1, 0.45, 0.08) scaled by 600. I compare the two texture names as one tuple so a failure shows both together. The null-conditional on the name keeps a missing texture as a clean assertion failure and not a null reference.

For these reads to mean anything, the test host's HDRP/Lit material helper has to start those properties at the shader defaults. That means a null base color map, a null normal map, normal scale 1, black emissive and emissive intensity off. Then a texture or glow can only be present if the mod set it. The emissive color is probably compared exactly, so whatever code produces it has to build the value in the same way.